If a player closes the rune case window while the case is still spinning, the window keeps its tick listener, its looping spin sound and its subscription to the rune system's case-result event. The game holds on to closed dialogs without disposing them, so these pile up. Closing the window at any time, including mid-spin, should release all three.

Today RuneCaseGui's OnTick returns early when the dialog is not open. The existing comment says this means the spin pauses rather than finishing unseen. The tick listener stays registered, though. So does the looping sound, and the handler on the rune system's ClientCaseResultReceived. Dispose probably releases all of these, but nothing calls it on close, because a closed dialog is kept rather than disposed. I could add cleanup only to the tick path. Routing closing through Dispose is simpler: it reuses the teardown that already exists, and the spin state doesn't survive anyway. So I'll override OnGuiClosed, call base, then Dispose. Reopening after this probably needs a look, since Dispose may leave the dialog unusable. The OnTick guard still matters for a tick that was already due when the dialog closed. I'll reword its comment to say that.

The test unlocks ashen-core and gives it currency 2. It opens the GUI on the client, clicks Open, and asserts that the private tickId is nonzero and loopSound is set. Then it presses escape during the one-second spin and checks three things: the dialog-closed message appears, tickId is back to 0, and loopSound is null. Finally it reads the event's invocation list and confirms the gui is no longer one of its targets.